The car driving test checks speed, forward position and the motion-blur threshold, but nothing about the wheels spinning or the car's shadow following it. It should also confirm that the wheels roll while driving and that the shadow stays correctly placed between the sun and the car.

Right now the driving test only confirms that GameData.carSpeed goes above 20, that the car's z position goes above 0, and that GetMotionBlurThreshold equals carSpeed / 450 * 12. It can't catch a regression where the wheel meshes stop turning or the shadow projector is left behind. I add two checks at the same point, after the forward run and before the braking step, so they reuse the state that already exists. For the wheels, I look up "MuleWheel_LB" and assert that its localRotation.x is not zero. That only works if the car actually moved. For the shadow, I find "SunLight" and "ShadowProjector" and assert that the projector sits at the car position minus the sun's forward vector times 2.5.

I compare distance to zero at 3 decimal places instead of comparing vectors directly, which tolerates floating-point drift. The 2.5 offset is probably what the car script uses. I still need to confirm that, along with the exact object names, in the car and shadow code.